Opening the daily tournament deep link crashes when no free daily tournament is available. Also, a non-forced tournament refresh that is skipped because the data is still recent leaves the tournaments marked as not ready. Both should leave the tournament state usable.

In the deep-link handler, when the tournament type matches FreeDaily, the code takes the result of GetFreeDaily() and reads tournamentDto.TournamentMetadata.Id without a check. If no free daily exists, that dereferences null. I will guard the call so EnterTournament runs only when a tournament is returned. Otherwise the link does nothing. I could show the user something instead, but skipping it is the smallest fix.

UpdateTournaments sets _tournamentsReady to false before it checks for cached data. When ActiveTournaments is present, force is false and the time since _lastUpdated is still inside the window, the method probably returns early. No request goes out, so nothing is likely to set the flag back. I will clear the flag just before _lastUpdated and _isUpdating are set, where a request really starts. A test should pin down that a skipped non-forced refresh keeps the ready state unchanged, that a forced refresh still clears it, and that a deep link with no free daily does not throw.